When an attribute has no underlying RndvAu record, the assembler still reports its value list type as Both. That suggests the attribute offers value lists it does not have. Such attributes should report no value list type, so callers and the UI do not offer value lists that do not exist.

The assembler fills each field from aSource.RndvAu and falls back to a hard-coded default when that record is Nothing. The defaults are NullableBool.Yes for single-valued, NullableBool.No for new values, "0" for stored in DB, "H" for run mode and Nothing for service and CF value. Value list type is the odd one out: its fallback is ValueListType.Both. That gives an attribute with no definition the most permissive value-list setting. I want that fallback to be ValueListType.None. The populated path keeps reading VALUE_LIST_TP unchanged, and the other defaults stay as they are.

I could leave the field unset, but it is an enum, so None is the honest "nothing here" value. Related enums elsewhere are being reworked in the same pass, such as CalculationsFor.None becoming All. So I still need to confirm that ValueListType.None exists and means "no value list". I also need to check that code switching on ValueListType handles None and does not fall into a Both-like branch. A test should assemble a source with RndvAu Nothing and expect None. A second test should assemble a source with RndvAu present and check that VALUE_LIST_TP passes through.